Two switch statements in this control pick the handling for each field type, and they list dozens of cases as bare numbers cast to FieldTypes, such as (FieldTypes)22 through (FieldTypes)60, 74, 75, 77, 85 and 94. Nobody reading them can tell which form fields they mean, and reviewers cannot check whether a field is in the right group. Please make these cases readable by naming the field types they stand for. Loading and saving must behave exactly as today: every field type must go down the same path it takes now.

Right now the first switch, which loads a value from `application.Data` for the current `_field`, treats 44 casted numbers plus `FieldTypes.HomeAddressIsNoFixedAddress` as one "XForm Garbage" group. The numbers are 22 through 60, then 74, 75, 77, 85 and 94. The second switch, which writes back into `target.Data`, has nearly the same group but leaves out 77. That value gets its own case further down, which finds the matching `ExtendedData` by `FieldTypeID`, adds one with `Value` if none exists, and otherwise probably updates it. So 77 belongs to the shared group when reading but is handled on its own when saving. That difference is easy to miss when all you see is numbers.

The problem is not wrong behaviour but opacity. A cast like `(FieldTypes)31` says nothing about the field. If the enum is ever renumbered, or a new type lands near these values, nothing ties the switch to its meaning. The fix is to replace each cast with a named `FieldTypes` member whose value matches the old number. In order: Homeless, Migrant, Runaway, Emancipated, Institutionalized, SpecialCircumstance6 and SpecialCircumstance7 for 22–28. Then White, Asian, Black, Hispanic, Indian, Pacific, Other, Race8 and Race9 for 29–37. Then DoNotShare and Share for 38–39, AdditionalProgram3 through AdditionalProgram18 for 40–55, and BenefitType1 through BenefitType5 for 56–60. Last come Ethnicity1 and Ethnicity2 for 74–75, PFD for 77, AdditionalProgramSigner for 85 and IDoNotWishToApply for 94. I still need to check that the enum declares every one of these with exactly these values, and add any that are missing. That enum declaration is the other place that has to change.

I could instead add a helper that tests for these values by range, something like "22 to 60 or in a small set". That would shorten the switches, but it keeps the magic numbers and hides the odd placement of PFD. Named case labels keep the control flow exactly as it is, and they make the PFD asymmetry visible in both switches. The matching cleanup that seems to be happening elsewhere, such as SSN/NoSSN comparisons and rule and group IDs becoming enum casts, points the same way: names over numbers, with no restructuring.

The main edge case is a value mismatch. If any new member's value differs from the number it replaces, that field quietly moves to a different branch, or to the default. C# rejects duplicate case labels, so two names sharing a value would fail to compile. But a name with a wrong, unused value would compile fine and be wrong. I also have to keep PFD in the first group and out of the second, so that its dedicated save branch is still reached. And `HomeAddressIsNoFixedAddress` must keep a value distinct from all the new ones.

It is also worth getting the counts right. The first group keeps 44 named entries plus HomeAddressIsNoFixedAddress. The second keeps 43 plus HomeAddressIsNoFixedAddress, since PFD sits separately. Both should list the members in the same order as before, so the two groups are easy to compare side by side.

A test should pin the numeric value of each of these `FieldTypes` members to the number it replaces, from Homeless = 22 through IDoNotWishToApply = 94. That guards the mapping against later edits. A behavioural check would load and save a field of type PFD and one from the shared group, such as BenefitType3. It should confirm that PFD saves through its own branch and that the other goes through the shared extended-data path, as both do today.